When an update download is already running, the firmware/app update prompt can still appear and start a second download. The prompt should not appear while a download is in progress. Separately, the log-report message box should show only the packed zip's full path, without the hard-coded English sentence.

ShowFWUpdateNotify builds the update prompt text based on type: type 2 means firmware and anything else means app. It then opens a FormUpdateNotify every time it is called. Nothing stops it while a download is in flight, so a second check can offer, and start, the same download again. A flag, m_is_downloading_update, tells whether a download is running, and I will return early when it is set. I guard here at the entry point rather than in each caller because every path into the prompt passes through this method. The flag has to be set when a download begins and cleared when it ends or fails. That probably happens in the download code elsewhere and still needs checking, so an error cannot leave the prompt blocked for good.

The report message box joins a fixed English sentence to the zip path. This clashes with the localized title taken from m_localized_strings. I will show only Path.GetFullPath(zip_path). A test should confirm two things: no prompt appears while the flag is set, and the prompt appears again once the flag is cleared.